Some launches need an extra per-launch setting that the process wrapper cannot take today, so every program starts with fixed defaults. The wrapper should accept that setting. The existing admin, shell and plain start helpers should keep behaving exactly as they do now.

Today the three helpers StartAdminProgram, StartShellProgram and the plain start path each build a PWProcess from a path and a parameter string. They then adjust StartInfo as needed (the runas verb, UseShellExecute), call StartInThread, and copy proc.Error into ProcessError. PWProcess is being given a third constructor argument elsewhere so that some callers can supply an extra value when launching. I am making that argument required rather than adding an overload. That way every construction site has to decide what it passes, and none silently falls back to a default it never chose.

These helpers have no use for the new value, so they pass null. The PWProcess constructor therefore has to treat null as "leave the old defaults alone", and that still needs checking on its side. The admin and shell paths are the ones to watch, because both run with UseShellExecute set to true. A test should confirm that each helper still starts with the same StartInfo as before when null is passed. It should also confirm that ProcessError and the returned process info are filled in as they are now.